The click handlers in the Messages UI code (OnDeleteClick, OnSendClick, OnShowClick) name their event-args parameter "fe" rather than the conventional "e" that other handlers use. It reads as a typo. The names should be consistent so the code is easier to read and maintain.

The three handlers OnDeleteClick, OnSendClick and OnShowClick take (object sender, EventArgs fe). Elsewhere, for example NemHandelValideringToolStripMenuItem_Click, the usual form is (object sender, EventArgs e). The name "fe" is unclear and carries no meaning. This fits a wider cleanup of misleading local names in the project, such as filesToLog and directoryAssembly, so I am renaming it to "e" to match.

A parameter name is not part of the delegate signature. Renaming it therefore does not affect how these handlers are wired to their events, and callers need no change. The one risk is inside the bodies. If they referred to "fe", those references need updating. I also need to check that no local or field named "e" gets shadowed or clashes, for example the exception variable in a catch (Exception e) block inside the try. A build confirms this. The change has no runtime behaviour to test.